The golfer list and the live map on the course admin side misbehave. When the grid is requested without a page size, the data comes back for ten rows per page but the total page count is empty, so the pager breaks. A golfer or staff name containing characters like <, & or a double quote garbles the map marker label or the marker data. The count of people on the map also includes the logged-in admin, who never appears as a marker. The page count, the labels and the count should all match what is displayed.

The golfer list action passes page ?? 1 and rows ?? 10 to GetGolferByCourseIdList, so the query always runs with a real page size. The page count beside it is computed from the raw nullable rows, though. When rows is null, the nullable arithmetic makes totalPages null. The grid then receives total: null while records and golfers are filled in. I want the count to use the same default of 10 that the query uses, so total always agrees with the rows returned. The order listing controllers have the same formula and need the same treatment.

The map data is a JSON string built by concatenation, one object per golfer and one per logged-in staff user. In the golfer objects, Title is the name with double quotes stripped, followed by "<br>" separators and hole and timer text. The client probably injects Title into an info window as HTML, since it already carries <br> tags. Name is the name with spaces removed but nothing else touched. So a name with < or & is read as markup in the label. A double quote in Name ends the JSON string early and the whole payload stops parsing.

I will run the name through HttpUtility.HtmlEncode in each place it enters the string. That covers the name part of Title and Name in both the golfer and the staff branches, each of which has a first-item and a following-item variant. In Title I encode only the name, before the "<br>" separators are appended, because those tags are meant to be markup. HtmlEncode also turns a double quote into &quot;, so Name can no longer close the JSON string. I keep the existing Replace calls so the visible text stays as before apart from the encoding. The hole and HoleTimerInterval values are not encoded. They are probably built from numbers and fixed text, but that still needs a look.

The other option is to stop building JSON by hand and serialize a list of anonymous objects, the way the golfer list action already does with Json(...). That is the better long-term design. But the client reads this exact shape, including lat and lng as numbers for golfers and as strings for staff. Rewriting it risks changing the types the map script expects. Encoding in place fixes the rendering and keeps the output format byte-for-byte otherwise.

Separately, the staff loop skips the entry where currUser.Id equals admin_rec.ID, so the current admin never gets a marker. But countEmployee is activeCourseList.Count(), which includes them, and that feeds counter. So the number reported for the map is one higher than the markers drawn whenever the admin is in the list. I will count only entries whose Id differs from LoginInfo.UserId. I should confirm that admin_rec.ID and LoginInfo.UserId refer to the same user; they probably do, given how the loop skips self.

A test should cover these behaviours. Requesting the golfer list with rows omitted should return a numeric total equal to the ceiling of records divided by 10. The map JSON for a golfer named with <, & and a double quote should parse, and its Title and Name should contain the encoded forms. The <br> separators in Title should survive unencoded. With the logged-in admin present in the active user list, counter should equal the golfer count plus the other staff, with no marker for the admin.